HasGpeconControl reports false until DbContext has been touched, and it stays false for good when a context is handed to the constructor. It should reflect the current context's Gpecon settings whenever it is read, so Gpecon filtering is applied consistently.

Right now _hasGpeconControl is assigned only inside the lazy-creation branch of the DbContext getter, where the new SolsaDex context is built. The existing comment says so. If nothing has read DbContext yet, HasGpeconControl returns the default false. If the caller passed a context to the constructor, _dbContext is never null, so that branch never runs and the flag stays false forever. Any code that checks the flag first therefore skips Gpecon control without any sign of it.

I'll make the HasGpeconControl getter read DbContext itself, which forces lazy creation when needed, and compute the flag from that context every time: (!IsUserMultiGpecon || IdGpecon != IdBeltaro) && IdGpecon > 0. The other option, setting the flag in the constructor as well, would still go stale if the context's values change later. The assignment inside the creation branch can probably stay, since it is now redundant but harmless. I'll update that comment too. Tests should cover reading the flag before DbContext is accessed, with an injected context, and the multi-Gpecon case where IdGpecon equals IdBeltaro.